On the order/information screen, switching between the Lesson and Shop tabs does not scroll properly, because the scroll view is not set up around the active list. Also, the Shop tab shows its "empty" jump page even when it holds exactly one entry. Scrolling should work on whichever tab is active, and the Shop tab should count as empty only when it truly has no rows, as the Lesson tab already does.

Right now OnClickLesson and OnClickShop assign the same RectTransform, the visible list, to both mOrderInformationParent.viewport and mOrderInformationParent.content. A ScrollRect needs the viewport to be the fixed clipping frame and the content to be the thing that moves inside it. With both set to one object, there is no fixed frame to move within, which is probably why scrolling breaks. The list's parent is the natural viewport, since it presumably holds the list. So I keep content as the list and set viewport to mInformationCollectionLesson.parent or mInformationCollectionShop.parent, cast to RectTransform. That avoids adding another serialized field. I should still confirm in the scene that the parent has a RectTransform and handles the masking. If the cast returns null, ScrollRect falls back to its own transform.

The second problem is that OnClickShop checks childCount <= 1, and a comment there points out that this differs from the Lesson tab's zero check. A shop with one real order therefore shows mJumpProcessPageShop as if it were empty. I'll change it to childCount == 0 and update the comment. A test should cover scrolling on each tab after switching, and both zero and one shop rows: the jump page shows for zero and stays hidden for one.